The headless game harness builds a scene that is missing pieces the real game relies on, so some gameplay paths stall or cannot be reached. A card that drops in to refill a cleared pair may not come to rest on its slot within a short run, which would leave it unable to swap. Several powerup and meter effects wait on sprite animations or particle bursts that the scene does not provide. The gameplay screen has no pause button configured. I want the harness scene complete enough that refills land and swap normally, powerup effects finish, and a full game can be paused, resumed and played through to the results screen.

Right now the scene description gives ReferenceManager the card, board, panels, the grid sprite's size, flyout labels, the activation meter and the two powerup prefabs, BatteryBoost and FinalDrawExtender, and nothing else. Those two are sprite animations with tokens and an end callback but no frames, and the extender's intake and expel point at FinalDrawBurst, a non-looping particle system with a duration of 1. The card prefab sets no drop gravity, the special cards' bolt, clock and coin animators have no frames, and neither do the multiplier meter's freeze animations or the digital clock's warning and freeze animations. The gameplay screen gets only its digital clock, with no pause button key and no nav buttons to show.

These gaps line up with the failures I am chasing. A sprite animation with an empty frame list probably never advances to its tokens or its end callback, so anything waiting on it hangs. Effects that spawn prefabs like the hammer, bolt strike, electricity, the reminder label or the various explosion particles find nothing to spawn. The drop component's gravity is probably tuned in world units, while this board is laid out in pixels, with the grid sprite 500 by 500, so a refilled card falls far too slowly to settle on its slot within a couple of seconds. Without a pause button key, pressing pause on the gameplay screen has nothing to route through.

My fix stays in the scene description instead of adding special cases in the game code. Every sprite animation the effects use gets a single blank frame, given as frames=[""]. I add a shared SpriteAnimation prefab for the hammer, bolt strike and electricity, and a shared Burst particle prefab that is non-looping with a 0.5 duration and 0.5 start lifetime, so it is gone within a second. All the one-shot particle prefab fields point at it, built from one list of names with string.Join rather than a dozen hand-written entries, and FinalDrawBurst folds into it. The card drop gets gravity -9800 to match the pixel scale. The gameplay screen gets pauseButtonKey=Pause with a matching nav button, and the powerup selection screen gets its Back and Play nav keys the same way.

frames=[""] will not parse today. Parse only treats text starting with "[{" or "{" as JSON. Anything else headed for an array falls to the length-or-name-list branch, which would read this text as a name. I widen the check to any leading "[", and the doc comment says the same. Before doing that I need to check that no current value for an array field starts with a bracket while meaning something else. Name lists are written "a,b" and points "x,y", so probably none does, but I should still search the description to be sure.

Edge cases: a nested path like CardPrefabData.boltAnimator.frames has to resolve through the prefab's component fields. A blank frame has to count as a valid sprite name for UISprite. The Burst lifetime also has to stay short enough that effects waiting on particles finish promptly during a full timed game.

Tests should pin two things. First, after a multiplied pair clears and the board refills to 25, every card comes to rest within one unit of its BoardSlotPositions entry, and the card in the cleared cell swaps when tapped with another movable poker card. Second, pressing pause opens the PausePopup and holds TimeRemaining steady for two seconds, and after the popup hides the clock runs again and the game reaches the results screen.